The compressor, clip and noise gate handlers snap attack and release times to valid steps through DevHelper.GetValidValue, but each call site forces the result back with an explicit unsigned cast. That cast hides any mismatch between the helper's result and the attack/release fields. The snapped value should be assigned directly, so the compiler reports any type disagreement instead of letting it convert silently.

Right now, whenever a compressor's RMS attack or release, or a clip limiter's peak release, differs from the stored value in mess.CompList or mess.ClipList, I work out a direction, "+" or "-", and pass the value to DevHelper.GetValidValue. I then cast the result to uint before writing it to dc.AttackValue or dc.ReleaseValue. The noise gate handler does the same against mess.NoiseGateList. If the helper returns a wider or signed type, that cast wraps or truncates out-of-range results without any warning. If it already returns the field's type, the cast does nothing and only adds noise.

I am dropping the cast at every call site instead of adding range checks around it, so the helper and the fields have to agree on one type. I still need to confirm that GetValidValue's return type can be assigned to AttackValue and ReleaseValue without a cast. If it cannot, the helper's signature has to change with this work, and any other callers of it need a look. A test should pin down that values stepped up and down in each direction come back on valid steps. It should also pin down that the release-not-shorter-than-attack rule still lifts release to attack, for example attack 50 with release 20 giving release 50.